The mobile-login control's view model is very hard to read and maintain. Its property setters, its cancel and login paths, and its calls into the account, setting and book-sync services all go through members with meaningless names. Nobody can tell what a line does without chasing the callee. The base view model, the main shell and those service interfaces now expose descriptive member names, and other view models are moving to them. This control should use the same names so that it keeps building and reads the same way. Its behaviour must not change.

This view model backs the mobile-login control. Every property setter (MobileMode, ActivationMode, ResendButtonEnabled, Mobile, ActivationMobileTitleText, ActivationCode, ErrorMessage, TimerTime, InProcess) stores its field and then calls vmethod_1 with the property name. That is the change-notification hook from the base view model. CancelLogin and the post-login path close the panel through interface4_0.imethod_10(null). Requesting a code calls imethod_0 on the account service. Login calls imethod_1 with the mobile and code. The inner login helper calls imethod_3, saves the user through imethod_1 on the setting service, and starts a credit sync with imethod_2(true) on the book-sync service. None of these names says what happens.

The account service now has descriptive members. GetSecurityCode(mobile) requests the code, CheckMobileCode(mobile, code) verifies it, and Login takes two strings. The setting service already persists the user with SaveSetting(SettingType.User, ...), as RefreshCredit does. Other view models already raise notifications through RaisePropertyChanged and reach the shell through a MainShell member, for example MainShell.HideIncreaseCredit. So in this file the sensible move is to map each call onto its named counterpart. vmethod_1 becomes RaisePropertyChanged. interface4_0.imethod_10 becomes MainShell.HideMobileLogin, still passing null. The account calls become GetSecurityCode, CheckMobileCode and Login. The setting call becomes SaveSetting, and the sync call becomes StartSyncCredit(true). The arguments and their order stay exactly as they are. This is a pure rename.

I am deliberately not touching ServiceLocator.Current.imethod_1 or the AppActions.smethod_* helpers (smethod_173, smethod_206) in this pass. They are shared across many files, and renaming them at the same time would widen the change and make review harder. They can follow separately. The same goes for restructuring anything, such as the Thread.Sleep(200) calls or the nested helper's use of the owner field. Mixing behaviour changes into a rename is what I want to avoid.

The strings passed to RaisePropertyChanged must keep matching the property names character for character, because bindings depend on them. The Mobile setter is the one with a side effect: after notifying, it rebuilds ActivationMobileTitleText, which raises its own notification. That chain has to stay intact. In the inner login helper, the shell is reached through owner, so it must become owner.MainShell, not a bare MainShell. The failure messages passed to smethod_173 stay unchanged.

This file only compiles if the base class exposes RaisePropertyChanged and MainShell, and if the shell interface has HideMobileLogin. The sync service also needs StartSyncCredit. I still need to check that those renames land alongside this one, and that no other caller still uses the old member names. I should also confirm that Login on the account service accepts the mobile number and activation code the way the helper passes them, since its parameters are now named username and password.

Tests should check that setting each property raises PropertyChanged with the matching name, and that setting Mobile also raises ActivationMobileTitleText with the expected text. They should check that cancelling hides the mobile login panel. With mocked services, a successful login should store the returned user in WorkContext.LocalData.User, copy the device token when present, save it under SettingType.User, hide the panel and start the credit sync with true. InProcess should end up false whether or not the login succeeds.